Copying from the log viewer goes wrong when the selection runs past the end of short lines or past the last line, in both block and normal mode. Copy should return only the characters that exist inside the selected columns and lines, so users can copy ragged log output reliably.

GetSelectedText builds the copied text from FSelectionStart, FSelectionEnd and FIsBlockSelectionMode by cutting each selected line at the selection's columns. It probably assumes every line is long enough for those columns and that the end row exists. With "abcdef" followed by "xy", a block from column 1 to 4 across both lines asks "xy" for characters it does not have. A stream selection ending on the empty row after the final newline, or starting at column 5 of a two-character line, goes past the text too. I will clamp each column range to the real line length and skip rows past the end, rather than padding with spaces. The caller should get the log's actual content. A line with no characters in range still gives its Environment.NewLine.

The block case must cope with a start that is to the right of the end, here (4,0) to (1,1). So the columns need to be normalized by min and max, not taken in the order start then end. The test should pin down three results: "bcd" and "y" for the block, each ending in a newline; "xy" plus a newline when the stream selection ends on the empty last row; and a lone newline when the columns lie beyond the line. There is no public way to set the selection, so the test writes the private fields by reflection. The test file probably also needs System.Drawing and System.Reflection imports, which still needs a look.